The quality-check code in ModelJakosci still uses the old GeoAPI geometry interfaces such as IGeometry and IPoint, along with several `using` directives it probably no longer needs. It should work against the geometry types in NetTopologySuite.Geometries instead. The checks must still build and give the same results as now: parcel area comparisons, ring-based area tolerance checks, and the GESUT casing and cable geometry checks.

Right now this file takes each parcel's NTS geometry from ntsDzialki as a GeoAPI IGeometry and reads its Area. The area-tolerance check builds `new List<Point>()`, and that works only because the bare name Point resolves to the SytaVio GML point. It then calls ST_DumpRings, which returns List<AbstractRing>. The GeoAPI, SytaVio.GML.Integrity, SytaVio.MigracjaDanych and SytaVio.XsdDataTypes usings are the ones I want to drop. I believe this file no longer needs them, but the build will confirm it.

Once NetTopologySuite.Geometries is imported, the names Point and LinearRing exist in both that namespace and SytaVio.GML.Geometry, so bare uses become ambiguous. I alias LinearRing to the SytaVio type, because the ring code here works on GML rings. For the point list I spell out SytaVio.GML.Geometry.Point on both sides instead of adding a Point alias. That keeps the meaning obvious at the one place it is used. IGeometry becomes the concrete Geometry class.

ST_DumpRings only ever collects Exterior.LinearRing and the interior rings, so I type its result as List<LinearRing>. That is more precise than AbstractRing and matches the alias. It forces matching edits in the helper file, which already carries the same alias, and in the other caller, which needs the alias added. The RoznicaProcent, FindSmallDistances and GESUT checks move from GeoAPI types to NTS types in the same way.

Behaviour must not change. The ntsDzialki indexer still throws on a missing Id, and the null check on g stays. A test should cover two things. First, a parcel with holes gets one ring for the exterior plus one for each interior. Second, the area comparison and the tolerance result for a sample parcel are the same after the switch.